The AI car sets up its layer masks in field initializers that call LayerMask.NameToLayer, which Unity does not allow during construction. When an AI car is destroyed, its main and steering waypoint objects are left behind in the scene. Both problems should be fixed so that AI cars set up and tear down cleanly between races.

Right now carMask and obstacleMask are readonly fields whose initializers call LayerMask.NameToLayer. That runs while the MonoBehaviour is being constructed, and Unity rejects this kind of call there. The fix is to make them plain fields and assign them in Awake, which already sets tf. The mask expressions stay the same: the car layer alone, and car plus TrackMovingObjects. I could look the layers up lazily on first use instead, but Awake runs before Start and before any raycast. Doing it there keeps the setup in one place.

OnDestroy currently only unsubscribes from RaceStartedEvent. mainWayPoint and steerWayPoint are separate GameObjects that this car probably creates, so they outlive it and pile up across races. I'll destroy their gameObjects there, each behind a null check, because the car can be destroyed before Start ever creates them. A test should run races back to back and check that no stray waypoint objects are left and no errors are logged.